The MainForm paint and hit-test code is inconsistent in style. Some places call maths helpers with the fully qualified System.Math while others use the short form. The two column-header label arrays for the folder and file tables are named in upper snake case, while neighbouring static arrays such as RdScales, MinFolderCol and MinFileCol use PascalCase. Please tidy this across the MainForm partial files so they read consistently and are easier to scan and maintain. Nothing visible should change: drawing, scrolling, column resizing and row hit-testing must behave exactly as they do now.

The shared-files view of MainForm computes its layout in several places. The paint routine works out `hsrows`, `content` and `maxScroll` to clamp `scrollFiles_`. The row hit-test derives `feTop`. `SepHit` finds column separators using `hsRows`, `hsBottom` and `fsTop`. The column-width clamp returns a value bounded by `minW` and `maxW`. Another partial file repeats the same arithmetic to find `fileRowTop` for the remove button, and another computes a download percentage with `Math.Round`. All of these call `System.Math.Max`, `Min`, `Abs` or `Round` fully qualified. The header label arrays are declared as `HDR_FOLDER` and `HDR_FILE` and passed to `DrawTableHead`. Next to them are `RdScales`, `MinFolderCol` and `MinFileCol`, so the two header names stand out as the odd ones.

Nothing is broken here. The work is about consistency. The long qualifier adds noise in expressions that are already dense with magic offsets like 12 + 24 + 28 and row heights of 44 and 56. Shortening it makes those expressions easier to compare across the paint, hit-test and separator code, which must agree with each other. I'll rename the arrays to PascalCase names that describe their contents, matching the style of the other static arrays.

I could add a `using` alias, or leave the qualifier where it appears and change only new code. An alias would add a line of indirection for no gain, and leaving mixed forms is exactly the inconsistency I want to remove. So I'll write plain `Math` everywhere. Before doing that I need to confirm two things in each touched file. First, `using System;` must be in scope. Second, no type called `Math` may exist in namespace `Ls` or in any imported namespace, because it would shadow `System.Math`. I believe neither problem applies, but it needs a look. The compiler will catch a missing import. A shadowing type with matching method names would not fail to compile and could silently change results.

The rename spans files because MainForm is partial. The arrays are declared in one file and used by `DrawTableHead` calls in another, and there may be further uses elsewhere. I'll rename the declarations and every reference together, then search the whole project for the old identifiers so nothing is left dangling. Because the arrays are private static, no code outside the class can depend on the old names.

Every edited expression has to stay arithmetically identical. `Math.Max(shares_.Count, 0) * 44` still returns 0 for an empty list. `Math.Max(hsrows, 40)` still reserves 40 pixels when there are no shares. `maxScroll` is still floored at 0, and `scrollFiles_` is clamped on both ends exactly as before. The separator tolerance stays `<= 3` pixels. The column clamp still lets `minW` win when `maxW` falls below it. The percentage still rounds `dl * 100` before the cast. The file-row offset in the other partial file must keep the same formula as `feTop` and the paint loop, so I'll edit all three in one pass.

Since behaviour should not change, the main checks are a clean build and a project-wide search showing no remaining `System.Math` or old header names in these files. If layout helpers like `ColDragWant` or the column-width clamp have tests, they should keep passing unchanged. A useful extra test would pin the shared layout numbers: with zero shares the file table header sits 40 + 12 + 24 pixels below the folder header, and with three shares it uses 132 instead of 40. That guards against the paint and hit-test formulas drifting apart in future edits. I'll also check by hand that the column headers still show the same labels in the same order.